The routine at 0x801D35B8 in the lib dispatch table has no test showing that it behaves as a well-mannered callee. I want coverage showing it hands back the caller's S2 and stack pointer and never writes through the caller's S2. Broken register hygiene would corrupt unrelated callers quietly.

S2 is callee-saved, so a caller expects it back unchanged. If the routine saved or restored it wrongly, or used it as an entity pointer before loading its own, it could write into whatever the caller's S2 points at. Nothing in this test class pins that down for func_us_801D35B8. No product code changes here; this is coverage only, and I still need to run it to see whether the routine passes as it stands.

I'll load the lib overlay and put a sentinel, 0x80075000, in S2. I seed 0x11111111 at offset 24 from it, the kind of field the routine might plausibly touch. To keep the path short, I drive the entity into step 1 while idle, so no sound plays and nothing is removed. That means writing 1 at Source+44 and at Source-150. After the call I assert that S2 is back, the sentinel word is intact and SP is back at 0x801FFF00, which is probably the stack top the loader sets up.